When the Queen Goo Ant (the final boss) dies in the play scene, the death flow emits its boss-death and final-boss overlay messages. The defeat overlay itself never runs its transition, so the ending sequence never plays out. The final boss's death should bring up and transition in the solve-final-boss overlay.

The Queen Goo Ant death test already sees BossDeathMessage and ShowFinalBossDieOverlayMessage. But the play scene setup in PlayBosses only wires the victory banner and its controller. Nothing in the scene listens for the show-overlay request, so no TransitionInDoneMessage for the SolveFinalBoss overlay type ever goes out. There is a second gap. The overlay's ProcessSystemEvents handler exists but is probably never registered with the MessageBus. Because of that, even a spawned overlay would not react to transition messages.

I'll give the final-boss overlay its own small builder, PlayFinalBoss. It adds the ReturnOverlay with its in, out and swing animation clips, the ReturnOLOnTransitionOut component, and a ReturnOverlayController pointing at it. PlayBosses calls this builder right after setting up the victory banner. To reuse the existing clip factory, Clip has to become internal. In the overlay, I'll subscribe to SystemEvent in Start and unsubscribe in OnDestroy, so a destroyed instance doesn't leave a stale receiver behind.

The test should assert that a TransitionInDoneMessage with Type == OverlayType.SolveFinalBoss is seen. It should still check that exactly one BossDeathMessage arrives and that the controller gets pooled.